When I give a hot-key setting only modifier keys, for example Ctrl+Alt, the hot-key cannot be registered. The hot-key I had before is then lost, and the settings row shows the rejected value. When registration fails, the previous hot-key should keep working and the row should show it again. That way the setting never claims a shortcut that does nothing.

When the hot-key popup closes, the settings code calls frmMain.hook.RegisterHotKey with pp.Hotkeys. On failure it only writes a trace line and returns. By that point the old entry is probably already unregistered and the row cell already holds the new text, so the user is left with a dead shortcut and a misleading row. One option is to reject modifier-only input before touching anything. I would rather recover inside the failure branch itself: register oentry.Value again and put it back in the row's "value" cell. That covers every cause of failure, including a key combination held by another program, and not only bare modifiers. Re-registering the old key should succeed, since we held it a moment ago.

The test sets Ctrl+Alt+K first and then opens the popup on the Play row. It presses Ctrl+Alt+Menu and checks that the popup reads "Ctrl+Alt", then presses Enter. After that it checks three things. The Play setting's value is still Ctrl+Alt+K. The hook's HotkeyList still contains Ctrl+Alt+K. The selected grid row's value cell shows Ctrl+Alt+K again.